GARRITIX brackets expect each race to carry its own next positions: the round and race that its winners move to, and the round and race that its losers drop to. The bracket main we generate today only has each race's own round and race number, so a GARRITIX bracket has nothing stored to read when it moves entries on. We need a way to build the GARRITIX bracket main with the same races, seeds and drivers as the normal bracket main, with each race also holding its winners and losers positions from the existing bracket path rules.

GenerateSeedingRaceViewModelsRacesForRaceClassBracketMain already builds the bracket main's races. Each race gets a BracketRoundType of WinnersBracket or LosersBracket, a round order number, a race order number, seed numbers, a race class order number and its drivers. The path itself is worked out separately by GetBracketBumpUpInfoForCurrentRace. From the bracket type, the number of initial races, a round type and the round and race order numbers, it returns the next winners side and the next losers side as three values each. GARRITIX, as the doc comment puts it, reads those positions back off the race through GetBracketBumpUpInfoForCurrentRaceForGARRITIX. So the positions have to be stored on the race when it is seeded.

I don't want to repeat how the bracket main is built, because the two builders would drift apart. I also don't want to change the normal builder, because other bracket types use it and don't need stored positions. Instead I run the normal builder and rebuild each race it returns. The rebuilt race is an elimination with no name, colour or main letter, like the normal bracket races. It keeps the same round type, order numbers, seeds and drivers, and it gets the next positions the path rule gives for that race.

The tricky part is the naming. The path rule speaks of Winners and Losers, while the races are made as WinnersBracket and LosersBracket. So I map the race's type to Losers or Winners before asking the rule. I map the answer back before storing it: a winners next of Losers becomes LosersBracket, and anything else becomes WinnersBracket. The losers next is always stored as LosersBracket. A side whose round type is null, or whose round or race order number is 0 or less, means the entry does not move on that side. That side is stored as all nulls, so a final or a last losers race carries no next position.

A test should check that the output has the same number of races as the normal bracket main, in the same order, with seeds, drivers and order numbers unchanged. It should also check that each race's stored next positions match the path rule after mapping, with nulls where the rule returns zeros. Whatever seeds GARRITIX schedules probably still needs to call this builder instead of the normal one, and that needs a look.